Across the data providers, the MySQL-only branches check `_currentDb.DbType == 1`. Here that governs when extendable-object properties are saved or deleted for payment modes. A bare `1` says nothing about which database it means, and it can quietly drift from the database-type definition in `IniFile`. The MySQL checks should say what they mean, with the same behaviour as now.

In this provider the delete, insert and update paths for `PaymentModeBE` each run an `ExtendableObjectDataProvider` step only when `_currentDb.DbType == 1`. That is `Delete` before the main row on delete and `Save(paymentMode, false)` before the main write on insert and update. The comments already call this the MySQL path, but the condition relies on the literal `1`. `IniFile.DatabaseType` has a `MySQL` member, so I'll compare against `(int)IniFile.DatabaseType.MySQL`. The cast is needed because `DbType` is compared as an int. I won't touch the ordering here. The extra properties are still written or removed before the main row, so a failed main statement can still leave them out of step. That is a separate issue and out of scope for this cleanup.

The same literal sits in many sibling providers: sales zones, CRM history, interventions, account types, fixed expenses, the digital archive, document types and table creation. They should all switch together. Where the namespace isn't imported, as in the account type provider, the reference needs the `Utils.` prefix. Any remaining `DbType == 1` elsewhere still needs a search. I should confirm that `MySQL` casts to 1, because otherwise behaviour changes. A test should pin down that, and that the extended properties are touched only on MySQL.